Three edge cases in the dashboard library have no test coverage, so a regression in any of them would go unnoticed. Comparing two dashboard item states should treat them as equal when both have no range filter, and when their master filter values match, including null entries. A percent format's zero section should place the percent symbol exactly as the positive section does. A treemap that uses values as arguments should show the value once in both the tile label and the tooltip ("Sales: 12"), not repeat it. Each behaviour needs a unit test in the existing suite.

I want regression tests for three behaviours that are easy to break without anyone noticing. The first is `DashboardItemState.IsEquals`. Two states for the same item ("grid1") whose `RangeFilterState` is null should compare equal. So should two states whose `MasterFilterValues` each hold an array with a null element, such as { "North", null }. The likely ways this breaks are a member-wise comparison that dereferences the null range state, or a value comparison that calls `Equals` on a null element. Both are common. I still need to read the equality code to be sure these cases pass today. If they don't, that is a code fix on top of the test, not a reason to weaken the assertion.

The second is `NumericPercentFormatter`. The format pattern has three sections separated by semicolons: positive, negative and zero. The risk is that the zero section is built on a different path and ends up with the percent symbol placed differently, or without the space. I'll clone `CultureInfo.InvariantCulture` and set `PercentPositivePattern` to 0 so the culture fully determines the layout. Then I'll build a `NumericFormatViewModel` with type Percent and precision 1. The test asserts that the first section is "#0.0\u00A0%" and that the third section equals it exactly. I'm not asserting the negative section, because it legitimately differs.

The third is `DashboardTreemapNodeGenerator` when `ProvideValuesAsArguments` is on. In that mode the measure name acts as the argument. With `ArgumentAndValue` content, label and tooltip could each end up with the value twice, since the value is both the argument source and the value. I'll build a minimal `MultiDimensionalData` with one "Sales" measure on a "Default" axis, holding 12 with display text "12". Sales is used as both the value and the color member, and both content types are set to `ArgumentAndValue`. The test expects a single node with label and tooltip both "Sales: 12". Asserting the tooltip separately matters, because it is probably assembled apart from the label and could drift on its own.

All three go into the existing test class next to the current facts. They use the same construction style as the neighbouring tests and need no new helpers. If the treemap or equality case fails once I run it, I'll treat that as a bug to fix in the library rather than adjusting the expected strings.